The UI tests can answer message boxes, but they have no way to drive a real dialog that a button opens modally, such as the server registration dialog behind "Adicionar". Because of that, the flow of connecting to a server, choosing a company database and saving it cannot be tested end to end. Tests need to be able to fill in and close any window an action opens. If something fails inside that window, the test should fail clearly instead of hanging.

Right now Answering starts a 50 ms timer while the action runs. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", reads their msgbox_text field and sets DialogResult. That only works for message boxes. A modal dialog such as frmServiceConfigIns blocks inside the action too, so the test needs the same tick-driven hook, but with arbitrary code run against the window. I'll generalise it into a helper that takes the action plus a handler receiving each newly opened form. Answering then becomes a thin caller of that helper.

Windows open before the action must be ignored, so I snapshot Application.OpenForms into a set first. Each form is handled only once, since the timer keeps firing while a handler's own nested message boxes are up. Those nested boxes also open on later ticks and reach the same handler, so Answering still works. An assertion thrown inside a timer tick would otherwise leave the dialog open and the test hung. So I catch the exception, close that window, keep the first failure, and rethrow it wrapped after the action returns. A test should cover the Adicionar flow and check what the dialog listed and what got registered.